S is both the siren key and the key that lowers a flying helicopter's altitude floor. During a helicopter flight, one S press lowers the floor and also toggles the siren. While a helicopter is flying, S should only change altitude and leave the siren alone. Outside a flight, S should still toggle the siren.

ChangeAltitude already returns early unless _drivingData.DrivingIsActive is true and the vehicle model is a helicopter. ToggleSiren only checks Player.isInVehicle(). So in an active flight, one S press reaches both handlers and the siren flips along with the floor change. The comment on AtDecreaseAltitude even documents that double effect. I'd rather not special-case this in the key dispatch. Instead I'll pull the "active helicopter flight" condition into one private property. ChangeAltitude and ToggleSiren can then both read it, so the two handlers can't disagree about when a flight is on.

If the player is in a helicopter but autodrive isn't active, the siren still toggles, which is intended. The AtDecreaseAltitude comment needs rewording to say that in a flight S only changes altitude. The existing flight test presses J, W, W, S, and it should also assert that the helicopter's SirenActive stays false.